The PostgreSQL comment repository guards its sample-comment DbSets with null-conditional calls and null-forgiving operators, as if the sets might be missing. A missing set would only make a save or delete silently do nothing, or fail with a confusing null error. These defensive markers should go so the DbSets are used directly, the code reads honestly, and a real problem surfaces clearly.

Right now, when a comment is created, the call that adds it ends with a `!`. The batch of `TimeSeriesInstanceDataSampleComments` link rows is added through `?.AddRangeAsync(...)!`. On delete, the links are removed through `?.RemoveRange(tsiComments)`. If `TimeSeriesInstanceDataSampleComments` were ever null, the delete would quietly skip the removal and still call `SaveChangesAsync`. The add path would await a null task and throw a `NullReferenceException` with no clear cause. The markers hide a situation the context probably never produces, since EF Core sets up DbSet properties itself. I still need to check that these sets are declared non-nullable on the context, or else the compiler starts warning.

I'm removing the `?.` and `!` and using the sets as they are, rather than adding explicit null checks. Checks would only keep alive a state that shouldn't exist. Behaviour for a normally built context stays the same. The comment is still saved first to get its id, and the links are saved in a second call. A test should create a comment with several linked samples and assert that the link rows exist. It should then delete them and assert the links are gone while the comment row stays.